Held power-ups (armor, shield, LMG, missiles) bought in the store are never used up. Equipping one before a run grants its timed effect, but the player's stock stays the same, so a single purchase works forever. Equipping a held power-up should take exactly one from the stock when the run actually starts. If none is held, nothing should be granted.

Right now SetIAPItemDuration checks HeldCount for the ability, which reads the GameData totals. If the count is above zero it calls SetAdDuration with IAP_ITEM_DURATION. That adds the time to the static pending dictionary straight away. Nothing ever lowers the count, so the held number never drops. Equipping the same item twice also adds its duration twice. A simple fix would be to decrement in SetIAPItemDuration. But then a player who equips and backs out of the select screen loses an item without playing.

So I'll only record the choice when the player equips, in a static set beside pending. In SetupAbilities I'll walk that set and ask GameData to take one of each. I'll grant IAP_ITEM_DURATION only when the take succeeds, then clear the set. That needs a new GameData method that maps each ability to its counter and refuses at zero. Because it is a set, equipping twice spends one item, not two. The effect is granted only if stock remains at run start. HeldCount is no longer needed. Whether taking an item is saved to disk still needs a look, since the counters live in GameData's data. A test should check three things. Starting a run with N held leaves N-1. With none held, the ability is not granted. Equipping twice still takes just one.